Several forum helpers break when their data is not plain. The navigation bar's inline script stops working if a board name contains an apostrophe, or if the board id passed in is empty or not a number, as on pages without a board. A user whose name is only part of a moderator's name is treated as that board's moderator. The prompt redirect form is malformed when the referring URL contains quotes. The wanted outcome: the navigation script stays valid for any board name or id (using 0 when there is no usable id), moderator checks match whole names only, and the prompt form stays well-formed.

GetNavigation builds an inline script by string concatenation. It writes `var boardid = ` followed by the raw boardid string. When a page calls it with an empty string, that produces `var boardid = ;`, which is a syntax error that kills the whole block, including boardList and the popup menu. A value like "x" produces a reference to an undefined name. I want the emitted value always to be a number. I will run int.TryParse on the string and fall back to 0. That needs an int local for the out parameter. Parsing keeps the method signature as it is, so callers passing "" or a real id are unaffected, and a page without a board gets 0.

The same script builds boardList entries, and each B_Text value goes straight into a single-quoted JavaScript literal, `'BoardType':'...'`. A board named with an apostrophe ends the literal early and breaks the object. I could escape only the quote, but HttpUtility.JavaScriptStringEncode handles quotes, backslashes, newlines and the other characters that would also break the literal. It turns an apostrophe into \u0027. The encoding has to go on both the depth-0 rows and the depth-1 rows, because they are built on separate lines. B_Id and B_Pid are numeric columns written bare, so they can stay as they are. The HTML links and jump options elsewhere still render the plain name, and the test asserts that.

UserIdentity decides moderator status with GetBoardMaster(boardid).ToLower().Contains(username). That is a substring test on the whole moderator string. A user "ab" with Power 1 counts as moderator of a board whose moderator is "abc". The moderator list separates names with '|'. So I will split on '|' and require an exact element match with Array.IndexOf, still lowercasing both sides so the check stays case-insensitive. The Power == 1 guard runs first, as before. One thing to keep in mind is that empty segments, such as a trailing '|', would become empty entries. I will probably check that an empty session username can't reach this comparison with Power 1.

The prompt page writes a hidden form in which the message, title, links and autojump values are passed through hc.Server.HtmlEncode, but __Prompt_Referer__ takes Fetch.UrlReferrer raw. A referrer containing a double quote ends the value attribute and corrupts the markup before the auto-submit script runs. Encoding it the same way as its neighbours is the minimal, consistent fix. The receiving page reads the posted value, so it gets back the original text after the browser decodes the attribute.

Related hardening is going in elsewhere in the project: proxy IP header handling, IP-to-number conversion, connection disposal, and user-info edge cases. Those are separate files. For this file I only need the changes above, plus making sure HttpUtility and Array resolve through the existing usings, which I'll confirm when I build.

For tests, the board test should create a child board whose name contains an apostrophe. Inserting it needs the quote doubled in the SQL. The test should then assert that the navigation script contains the \u0027-encoded name in the BoardType field, and that it contains `var boardid = ` followed by the child id. Calling GetNavigation with "" and with "x" should both give `var boardid = 0;`. For identity, the test should set the session username to the moderator's name minus its last character, with Power 1, and assert that UserIdentity no longer returns 1 for that board.